The crypt class has misspellings that make it harder to read and search. Its comments say "Tripoe-DES" instead of "Triple-DES", and the fixed-size byte helper calls its offset parameter "sift" instead of "shift". Correct these names and keep the behaviour exactly as it is.

clsCrypt describes its TripleDESCryptoServiceProvider field and its key string as "Tripoe-DES" in the comments. CnvToFixSizeBytes fills a byte array of the requested size by repeating the characters of strIn. It adds an offset, currently named sift, to each character before casting it to byte. The offset is clearly a shift, so the misspelled name only adds confusion. The fix is to correct the two comments and rename the parameter in both the signature and its single use inside the loop.

The method is private static and the arguments are positional, so callers probably need no edits. Named-argument call sites should still be checked. The arithmetic and the byte cast stay the same, so the derived key and IV bytes cannot change. A round-trip test that encrypts and decrypts with a fixed key, and compares against previously produced ciphertext, would confirm that nothing drifted. Related renames in the history report code belong to the same cleanup but do not affect this class.